The projectile-firing routine on the trampoline action is hard to read. Its parameters are single letters, r and c, so callers and readers have to check the doc comment to learn that one picks the firing lane and the other picks carrot versus ball. The spawned object and its control components have terse or mixed-style local names too. I want the method and its call sites in the update loop to read clearly, with names that say what each value means. Behaviour, the public virtual signature's types and argument order, and all tuning numbers should stay exactly as they are.

ShootBall(int r, int c) instantiates either eltator_control.object_ball_carrot or eltator_control.object_ball, depending on whether c is nonzero. It stops the animation and adds a Rigidbody, a control component and a collider: a capsule for the carrot, a sphere for the ball. It sets global gravity, places the object at the centre spawn and shifts it by -0.3 or +0.3 on x when r is 0 or 1. Then it adds an upward, backward force and a random y-axis torque. The logic is fine. The problem is that "r" and "c" carry no meaning, and the local "o" is used about twenty times, so the placement block is hard to scan.

I'm renaming r to lane, c to kind, o to projectile, and the two control locals to ball_carrot_control and ball_control. The field names in this file, such as eltator_control, object_ball_carrot, body_collider, trampoline_carrot_gain and head_collider, are snake_case, and the old camelCase locals were the odd ones out. "kind" fits better than something like isCarrot because the check is kind != 0, which is an int test and not a boolean. Turning it into a bool or an enum would change the virtual method's signature and could break overrides elsewhere, so I'm keeping the int. I'm also leaving "capsule", "sphere", "position" and "force", because they already say what they are.

The doc comment is rewritten around the new names and keeps the same facts. Lane 0 shoots at x-0.3, lane 1 at x+0.3, and any other lane shoots at the centre, -10.7. Any nonzero kind fires a carrot and 0 fires a ball. The existing comments about components being added at runtime, about Physics.gravity being global and about the effective force of (0, 234, -180) stay, because they are still accurate.

In Update there are two branches, under trampoline_carrot_gain < 10 and under < 30 with a 0.7 roll. Each declares a local int c = 1, flips it to 0 with probability 0.3 and passes it as the second argument. Those locals become kind so the call site matches the parameter name. EtcModule.IntRandom(0, 2) stays as the lane argument. Whether it can return 2, which would give the centre lane, depends on that helper's bounds, and I'm not touching it here.

C# parameter names only matter to callers that use named arguments, and the calls in this file are positional. Subclasses that override ShootBall keep compiling even if they kept the old names. Still, I should search the project for overrides and for any ShootBall(r: ...) or ShootBall(c: ...) named-argument calls. Anything reflecting on parameter names would also need a look, though that is unlikely in Unity gameplay code.

Nothing observable should change, so a test should pin that down. With a fixed random seed, calling ShootBall with lanes 0, 1 and 2 and kinds 0 and 1 should spawn the right prefab at x of about -11.0, -10.4 and -10.7. The spawn should have a CapsuleCollider for nonzero kind and a SphereCollider for zero, and Physics.gravity should end up at (0, -5, 0).